The replicator answer checks in upgrade_db cast AnswerCode to int and compare it against the bare number 250. The intent, "the replicator said OK", is hidden behind a magic number and bypasses the protocol's own code type. I want these checks to read clearly and follow the protocol definition, with no change in behaviour.

In three places, the localresync check after st.Send and the two "profiles" probes through rs.Open/rs.Send, the code casts AnswerCode to int and tests it against 250. That number is the replicator's success code, but nothing says so. The cast also means that if the protocol's definition of success ever differs from 250, these checks would silently disagree with it. RepClient.RepMessaging.RepProtocol already exposes an OK member for this answer code, so the clean fix is to compare AnswerCode directly against RepProtocol.OK in all three spots. I'd rather do that than add a local constant, which would just put a second copy of 250 next to the protocol's.

I still need to confirm that AnswerCode is typed as RepProtocol and that OK's underlying value is really 250. Otherwise a case that used to succeed would now throw the resync exception or return an error string. The error text built from rm.AnswerCode + " - " + rm.StrErr stays the same code-wise. It probably already formats the member name rather than the number, given the existing cast. A quick test should pin that an OK reply still returns "" and a non-OK reply still yields the error.